The Modbus read and write routines set the function code as bare numbers, 3 and 16, and one loop uses a vague variable name. Readers have to know the Modbus spec to follow the packet-building code. The function codes should read by name, with no change in behaviour.

In this file, the holding-register read sets thePack.TXCommand to 3 and the multi-register write sets it to 16. Both are Modbus function codes, but nothing in the code says so. ModbusProto already exposes a Commands enum, and the other Modbus caller is moving to it too. So I'll cast (int)ModbusProto.Commands.ReadHoldingRegs and (int)ModbusProto.Commands.WriteHoldingRegs instead of adding local constants, which would duplicate that enum. This only holds if those enum members really equal 3 and 16. I still need to check the enum definition, because a wrong value would quietly send the wrong function code.

While I'm in the write routine, I'll rename the loop variable byte1 to dataByte. The payload order, the byte count (numRegs*2) and the big-endian address handling all stay as they are. A test should capture the packet bytes for one read and one write and assert the function code bytes are 3 and 16, matching what goes out today.